The equipment panel runs the equipment name straight into its strength level, so a level-1 item reads like "Sword1" instead of "Sword +1". Strengthening odds are also slightly wrong: the random roll they are measured against covers 101 values rather than 100, so the displayed percentage does not quite match the real chance of success. The name should show the strength level as a clear "+N" suffix, and a strengthen attempt at X% should succeed exactly X times in 100.

When the panel initialises, EquipName.text is built from equipData.GetEquipName(...)[0] joined directly to the stored ToggleStrengthLevel string, which defaults to "1". With no separator the number looks like part of the name. I'll insert " +" between the two parts so the label reads as name, space, plus, level. Other places that refresh EquipName.text, such as when a different toggle is picked or after a strengthen, probably build the label the same way and still need a look so every label has one format.

In the strengthen path, NowStrengthChance is (int)(StrengthSlide.value * CanApproveChance) + (100 - CanApproveChance), a percentage that tops out at 100. RandomNum is drawn with Random.Range(0, 101). The integer overload excludes its upper bound, so that roll spans 0 through 100, 101 outcomes, which skews the odds against a percentage scale. Random.Range(0, 100) gives exactly 100 outcomes, 0 through 99. I'm keeping the integer draw and fixing the bound, not switching to the float overload, because the rest of the check works in whole percents.

The edge cases sit at the ends of the range. At full slider the chance is 100 and must always succeed. When the slider is at zero the chance is 100 - CanApproveChance and must hit at exactly that rate. How RandomNum is compared against NowStrengthChance is what decides this, so I'll confirm the comparison gives exactly NowStrengthChance hits out of 100 with the new roll. A test should fix the roll at 0 and at 99 and check both boundary chances. It should also check the label text for a strength level of 1.